The balance-at-a-date report gives wrong figures when an organization has a stock-take later in the period than the chosen date: it starts from that later count. It should start from the last stock-take on or before the date. When filling any of the balance reports fails partway, the user can still get a report with some organizations or products missing. It should produce nothing rather than a partial report. Order and work invoices, and the calendar entry made from an order, can show another organization's, client's or department's name. They should always show the order's own, or leave a name empty if the order has none.

In the balance-at-a-date report, each organization in the filtered list is visited and `sALDOTableAdapter.GetLastInventory` is asked for the last inventory of that organization. The date passed is `dtEnd`, the end of the period, not `dtThis`. So if a stock-take falls between the chosen date and the period end, the balances at `dtThis` start from a count that has not happened yet at that date. A receipt of 5 early in the month followed by an inventory of 100 on day 20 then reports 100 on day 9 instead of 5. The fix is to pass `dtThis.Value`. I still need to check that the query inside `GetLastInventory` compares with "on or before", so a stock-take dated exactly `dtThis` counts.

The three report fillers share the same catch block: show the message, offer to send the error to support, and carry on. The organization filter is then removed after the try, which is right, but whatever rows were already written to `materialDataSet.SALDO` stay. The caller probably prints that table, so a failure halfway through gives a report that looks complete but is missing organizations or products. Clearing `SALDO` in each catch makes a failure produce an empty result. That is better than trying to roll back only the rows from the failed organization, because the first organization fills the table and later ones merge into it, so the rows cannot be split cleanly.

The invoice buttons for orders and works find the order's organization, client and department by moving `oRGBindingSource`, `cLIENTBindingSource` and `pODRAZDBindingSource` with `Find` and then reading `Current`. This has two problems. Those sources sit under the filter boxes, so the order's row may be filtered out. When `Find` returns -1, the title probably comes from whatever row was current before. Moving them also changes what the filter boxes point at, which is a side effect nobody wants from pressing "print". I will read the rows straight from the typed tables with `materialDataSet.ORG.Rows.Find`, and the same for CLIENT and PODRAZD, using the key. That ignores any view filter and moves nothing.

Edge cases. `Rows.Find` needs a primary key on ORG, CLIENT and PODRAZD, which the typed dataset probably defines but I should confirm. An order without a client has a DBNull `CLIENT_ID`. Find should then return no row, and I pass null for that title so the invoice leaves the name empty instead of throwing or borrowing another name. The same null check applies to the organization and department in case a referenced row has gone.

The calendar entry made from an order builds its text with the same binding-source trick, so it gets the same key lookup and null handling. In the template-copy code, the `RowUpdated` handlers are added on each run without ever being removed. I will unsubscribe before subscribing so a second copy does not fire the handler twice. The order-set copy also looks up templates through `tEMPLATEBindingSource.Find`, which the search box can hide, so it should use `materialDataSet.TEMPLATE.Rows.Find` too.

A test should set up an organization with a receipt of 5 on day 1 and an inventory of 100 on day 20. It should set `dtThis` to day 9, invoke `GetSaldoVed`, and expect a single row whose SALDO is 5 with no message boxes shown. For the copy path, the template search box should be set to another template's title before copying an order set, and the copied set should still point at the right template.